In the artifact collectable, the comment in OnCollect also explains the pooled, uncollected case, but that case is handled in Deactivate, which carries no comment at all. Each unsubscribe should explain itself where it happens, so readers see why both paths stop answering the count.

Both OnCollect and Deactivate call EventManager.Global.Unsubscribe(this, GlobalEventTypes). Only OnCollect explains why: a collected artifact shows no hint, so it stops answering the count. That same comment tacks on "so does a pooled one," which describes what Deactivate does. Someone reading Deactivate finds a bare unsubscribe with no reason given, and might treat it as redundant and drop it. That would leave a pooled artifact that was never collected still answering the count.

I will trim the OnCollect comment so it covers only the collected case. I will then put a short note in Deactivate, phrased to continue the first one: an artifact pooled while still uncollected, along with its grid, also stops answering. This changes only comments. Behaviour stays the same, so no other code needs to change and no test is needed. Any test that already pins down unsubscription on deactivation still applies unchanged.